Loading and saving a lamedb service list corrupts the two audio delays (AC3 and PCM). When a service has no cached delay, it is read in as -1 ("unknown"). The channel editor ignores negative delays, while a freshly created channel starts with them at 0. So absent delays should read as 0, and an unchanged 0 delay should not be written back out as a cache entry.

Right now the parser fills all CACHE_COUNT slots of the service cache array with -1 before reading the "c:" entries. The writer then emits a ",c:" entry for every slot that differs from -1. For most slots that is fine: -1 means "unknown PID or type". The two delay slots, indices 7 and 8 (AC3Delay and PCMDelay in the writer's array), are different. The editor only takes them when they are not negative, and a new channel holds 0 there. A service with no delay entries therefore arrives with -1, while the same service created in the editor has 0. And a 0 delay gets saved as an explicit "c:070000" entry, so the file grows entries it never had.

I want one table of absent values per slot: -1 everywhere except 0 for the two delays. The parser will clone it as the starting cache, and the writer will compare each slot against it. That keeps reading and writing symmetric from a single definition, which is better than special-casing indices in two places. One edge case: a file that explicitly stores a delay of 0 will lose that entry on save, which is harmless. Tests should check that a service without delay entries loads with delays of 0, and that saving it adds no c:07 or c:08 entries. Non-zero delays and the -1 slots should round-trip unchanged.